When not in FeatureMode, the first-use guide and the side panel hide the Facebook, Twitter and forgot-password buttons by looking them up by absolute scene path. If a scene has no such object, this throws a NullReferenceException and breaks the flow. The flow should go on without error when those buttons are absent.

In FirstUsingGuide, the page-switching code checks for page index 2 outside FeatureMode. There it calls GameObject.Find on the Page3 Btn_Facebook and Btn_Twitter paths and then calls SetActive(false) straight on the result. The login-page setup does the same for Btn_ForgotPassword. GameObject.Find returns null when nothing is at that path. This can happen in a scene where the buttons were never placed, probably a trimmed scene or the one the new reader tests load. The chained SetActive then throws, and the guide stops partway. SidePanelManager has the same Page3 lookups and needs the same fix.

Null-conditional calls are the smallest fix. A button that is not there needs no hiding, so skipping the call is the right behaviour. Serialized references would mean rewiring scenes, which is too much for this change. Tests should drive the trial account and sign-up through the guide, and open Page3 from the side panel, with FeatureMode off. They should reach the home screen without an exception.